The screenshot-capture code in SocialController uses a local variable misspelled as "scaledWidht". The typo makes the cropping logic harder to read and search. Rename it to the correct spelling everywhere it is used, and keep the capture behaviour exactly as it is.

The capture routine reads Screen.width and Screen.height and computes a 9:16 crop width from the height. It centres that crop by taking half the leftover width as paddingLeft. If the screen is narrower than that, the padding is clamped to zero and the crop width falls back to the full width. It then builds a Texture2D of that size, reads the pixels from that rectangle, applies them, encodes to PNG and destroys the texture. The local holding the crop width is spelled "scaledWidht". That misspelling is the only problem here.

This is a pure rename of a local variable, so I change every occurrence in this method together: the declaration, the padding calculation, the clamp branch, the Texture2D constructor and the ReadPixels rectangle. Missing one would not compile. The arithmetic, the clamp condition and the texture format stay as they are. Because the name is local, nothing outside this method should reference it. Any existing test or manual check of screenshot sharing should give identical output.